Several view models and the league sync helper use cryptic local names such as `ws`, `sc2`, `exam0`, `mc` and `newPlayers`. These make the code harder to read and review. Rename these locals to descriptive names without changing any behaviour, starting with the league join flow in `LeagueViewModel`.

In the join handler of `LeagueViewModel`, I deconstruct `LeagueRules.WeekOf(DateTimeOffset.UtcNow)` into a tuple. Only the middle element is kept, and it is called `ws`, which then goes to `LeagueSync.Compute`. Judging from how it is used, it is the start of the current week. A two-letter name hides that, so I rename it `weekStart`. The same deconstruction with the same terse name appears in `LeagueSync`, and I rename it there too so both call sites read alike. The same kind of cleanup also covers `sc2` in the history view, which becomes `score`. `exam0` in the dashboard becomes `passedExam`, because only passed exams are iterated. In the equity view, `mc` becomes `margin` and `newPlayers` becomes `shownHands`.

This is a pure rename of locals. I keep the discards in the tuple as they are and leave the order of operations alone: the settings are still saved before the progress is pushed. I need to check that none of the new names clashes with an existing local or pattern variable in the same scope. That matters most for `score` inside the lambda in the history code, where `sc` is already bound by a pattern. No new test is needed. The existing build and any tests covering the league join and history output should pass unchanged.